The NuevaOC endpoint reads the two approval flags, autorizar1 and autorizar2, into local variables named respaldo and estatus. Those names suggest a backup and a status, so anyone reading the authorization checks can't tell what is being compared. The variables should be named after the approvals they hold. The endpoint's behavior and its response messages must stay exactly as they are.

In NuevaOC, the loop over the reader assigns Convert.ToInt32(dr["autorizar1"]) to respaldo and Convert.ToInt32(dr["autorizar2"]) to estatus. Four if statements then compare those two values against 1 to choose the validacion text. Only when both flags equal 1 is the result "La Solicitud Fue aurotizada". Every other combination gives "La Solicitud No  Fue aurotizada". The logic is right, but the names are wrong. "respaldo" and "estatus" hide the fact that these are the first and second authorizations. I'm renaming them to auto1 and auto2 so that each one maps directly to its column. This matches the rename cleanup going on in other controllers, such as objSaeider becoming objRecepcion and var becoming detalle.

I'm deliberately keeping this a rename only. The four ifs could be collapsed into a single if/else, and the non-short-circuit & could become &&. The typo "aurotizada" and the double space in the message could be fixed too. All of those would change either the structure or the text that clients see, so I'm leaving them for a separate change. Both locals are declared and used only inside this method, so nothing outside it has to change. A test should cover all four flag combinations and confirm the exact message strings come back unchanged.